On Android, the timed interstitial, which is requested via LoadAndShowTimeAds on InterstitialAdControl, only asks the native ad configuration to show an ad and never asks it to load one first. So there is often nothing ready to display. Timed ads should load and then show, in that order.

Right now LoadAndShowTimeAds in the SDK API just calls client.showAds(). The name says "load and show", but nothing triggers a load. On Android the bridge forwards only "a.a.AdConfig.showAds", so unless something else loaded an ad earlier, the show call probably has nothing to present. The other entry point, loadAndShowAds(param), reaches the native loadAndShowAds directly, so only the timed path lacks a load. The smallest fix is to call client.loadAds() right before client.showAds() in that method. I don't want a separate native combined call for timed ads, because that would need a bridge method that may not exist.

The existing SDK test calls showBanner(2) and loadAndShowAds("game_over") and checks the recorded Android calls in order. I'll extend it to also call LoadAndShowTimeAds and assert that the sequence ends with "a.a.AdConfig.loadAds" followed by "a.a.AdConfig.showAds". That pins down both that the load happens and that it comes first. The earlier argument assertions stay as they are.